When a server is added with "Next", or its roles are saved from the edit dialog, the dialog just reports success and stops. The administrator then has to find and open each role's settings screen by hand. What's wanted is a wizard-like flow. After saving the server or its roles, the dialog should open the settings of the server's first role. Saving each role's settings should move on to the next role, in the roles' display order, until none are left. The virtualization provider should also stay editable only while none of the server's machines use it.

Today every Save* action in the server roles controller goes through the generic Save<T>. It stores the model and always answers with a JSON ErrorCode 0 and the "SettingsSaved" message. Settings<T> puts serverId and roleId into ViewData only. The add-server and edit-roles actions in the servers controller also return plain JSON. Nothing tells the client which screen comes next, so the dialog closes on a status message. The forms name no success handler, so a JSON answer can't drive navigation on the client side. The simplest route is for the server to answer with a JavaScriptResult. Its script shows the message through Layout.ShowMainStatusMsg and opens the next screen through Layout.ModelDialog(Common.MakeUrl(...)). I'll serialize both the message and the URL with JsonConvert so quotes in localized text can't break the script.

To find the next screen I need a map from a Role record's SystemName to the action that renders its settings, covering webserver, dnsserver, mssqlserver, mysqlserver and the rest. I'll write a static NextSettings(serverId, afterRoleId, message) that reads the server's comma-separated Roles. It normalizes spaces the same way SelectedRoles and the roles controller already do. It then filters the Role list to roles the server holds that have a screen, and orders them by DisplayIndex. An afterRoleId of 0 means the first role. Otherwise it takes the role after afterRoleId. If nothing is left it returns null, and each caller falls back to its existing JSON answer. I'm making it internal so the servers controller can call it. AddServer calls it only when btnSave is "Next", which means it needs the saved server's id back from BackendStore.Save. EditServer calls it when btnSaveEdit is posted.

Save<T> needs the current role id. Most settings forms probably post roleId, so I read Request.Form["roleId"] when no roleId is passed in. The database instance forms are a problem: AddDatabaseServerInstance gets neither server nor role. So Settings<T> will also store serverId and roleId in Session. When the instance action receives serverId 0, it takes both from the session, since they belong to the settings screen the dialog opened last. Only when serverId is 0 do I take the role from the session as well. An explicit serverId keeps the old behaviour of no chaining unless the form itself carries roleId.

For the virtualization screen, the provider type and Hyper-V version should be locked once the server's machines use them. RolesController.ResourcesInUse checks for VirtualMachine records whose ServerId is this server. VirtualizationServerRoleSettings will cast the result of Settings<T> to PartialViewResult and set ProviderEnabled on the model from that check. The cast is fine because Settings<T> always returns PartialView(model).

Edge cases: a server that is missing or holds no roles gives null, and callers fall back to JSON. A role without a screen is skipped. If afterRoleId isn't among the held roles, SkipWhile consumes everything and the result is null, which ends the chain quietly. The session values are last-opened state, so two dialogs in parallel in one session could mix them up. I accept that because the dialog is modal.

A test should add a server with several roles ticked and "Next", then pull the virtualization screen URL with its serverId and roleId out of the answer. It should check that the screen renders its type list. Posting the virtualization settings should then answer with the Skype screen's URL, and that screen should render too. This pins down the order and the roleId chaining.